In the TestStand interop interface declarations, the default value on the optional `loadOptions` parameter of `Load` is written as a redundant double-parenthesised cast to int. It reads as generator noise. It should be a plain literal that means the same thing, with the COM binding unchanged.

At present `Load` marks `loadOptions` as `[In]`, `[Optional]`, with `[DefaultParameterValueAttribute(((int)(0)))]`. The literal `0` is already an `int` in C#, so the cast and the extra parentheses add nothing. The attribute argument compiles to the same constant either way. Writing it as `DefaultParameterValueAttribute(0)` keeps the metadata identical, so callers that omit the argument still get 0. The DispId, the InternalCall method implementation, and the marshalling of `sequenceContextParam` stay exactly as they are.

The same pattern appears on `LoadModules` in another interface file, and it is being tidied there at the same time. Other methods in these interop files may carry the same cast form. Those still need a look, so the cleanup is consistent rather than piecemeal. I am not rewriting the attribute names, such as `InAttribute` versus `In`, because that would widen the change with no benefit. A test only needs to confirm that the default parameter value reflected from `Load` is still the int 0.